Placing a hunting-ground spawner (the deer spawner, for example) goes wrong when the player carries the build materials but not the trophy, and the trophy sits in a nearby chest. The mod refuses the placement, but the game then places the bare template itself, counting the chest's stock and taking the cost. A refused spawner must leave nothing behind: no spawner, no marker chest, and no wood, stone or trophy taken from the player or from any chest. While in the console test harness, its two static fields should also follow the project's naming style.

The Harmony prefix on Player.PlacePiece returns the negation of HuntingGrounds.TryDirectPlace. When TryDirectPlace places the marker chest it returns true, the prefix returns false, and the game's own placement is skipped. When it refuses, because the trophy is not in the player's own inventory, the prefix returns true. For an ordinary piece that is right. For a spawner piece it is not: the game carries on with its normal PlacePiece.

The cause is that a refusal and "not my piece" both come out as the same true. In the normal path the game counts resources in nearby chests as well as in the inventory. A trophy left in a chest therefore passes the game's check. The bare spawner template gets placed and the cost is taken, partly from the chest. The doc comment already says the cost is checked only against the player's inventory, because that is the only place ConsumeSpawnerResources takes it from. The game's fallback breaks that rule.

I could make TryDirectPlace return something with three states, but the prefix only needs to know whether the piece is a spawner. HuntingGrounds.GetSpeciesForPiece already answers that. If it returns null or empty, the prefix lets the game run as before. Otherwise it calls TryDirectPlace, ignores the result, and always returns false. A spawner is then placed only through the mod's own path, and never as the bare template. PlacePiece will report false even on success, as it already did whenever the patch placed the chest. I am updating the doc comment to say plainly that the game must never place a spawner, even after a refusal, and why.

The edge cases are a trophy nowhere and a trophy only in a chest. In both, nothing should be placed. The chest count should stay at zero, or at one if a chest was already there, and every stack should stay as it was. An empty or missing species is the boundary for "not a spawner". Ordinary pieces must keep their normal behaviour, including drawing from chests.

The existing test only covered the no-trophy case, and it asserted that no Container exists at all, which no longer holds once a stocked chest is set up. I am turning it into a theory with both cases. It asserts that no HuntingGroundSpawner exists and that the Container count is 0 or 1. Wood and Stone should each stay at 10 in the inventory, and the chest should still hold its single TrophyDeer. That pins down that neither the mod nor the game touched anything. The successful placement tests should still pass unchanged, and that needs a look after the change.

The console harness Program is only tidied. Its static fields s_player and s_piece become _player and _piece, probably to match the underscore style used elsewhere. Every use needs to follow: in Main, Run, select, build, recipe, craft, need, fuel, move and pieces. No behaviour changes. The harness's build command compares ZNetView counts rather than trusting PlacePiece's return value. That fits, because PlacePiece now returns false for every spawner, placed or not. With this harness, the chest-trophy case can be reproduced by hand.